The editor camera's update code is cluttered. The clamping of the camera centre to x -80..80 and y -30..50, and the per-frame reset of z, each go through a throwaway local that only holds a constant. There is also an unused `pos` variable in the outline-zoom loop. I want this tidied so the code reads plainly, with no change in camera behaviour.

Right now each clamp branch declares a local such as `int x = 80` or `int y = -30`, copies the camera position into a Vector3, assigns the local to one component, and writes the position back. The z reset does the same with `float z = cameraZ`. These locals add nothing. Assigning the int literal or `cameraZ` directly gives the same float value, so I can drop them and assign straight into `position.x`, `position.y` and `camPosition.z`. In the outline-zoom loop, `Vector3 pos = po.transform.position` is read and then, as far as I can tell, never used. Removing it deletes only a property read with no visible effect. I'll check that nothing later in that loop refers to `pos` before I delete it.

I'm keeping the copy-modify-assign pattern on `transform.position`. It has to stay, because Vector3 is a struct and you can't set a component of the property in place. I'm also not merging the four ifs into a Mathf.Clamp call. That would be a bigger rewrite than a cleanup needs, and the bounds, comparisons and order must stay exactly as they are. I'm making similar redundant-code cleanups in the UI, XML and IO helpers at the same time. To test this, I'd confirm the camera is still pushed back to the 80/-80 and -30/50 edges when it goes past them, that z returns to `cameraZ` every frame, and that outline scaling is unchanged.